Float and double values that come from config tables and the server parse differently depending on the device's locale. In locales where the comma is the decimal separator, a value like "1.5" either fails to parse or produces a wrong number. That breaks version comparisons and resource updates, skill timings and angles, and guide delays. Parsing has to give the same result on every device regardless of its regional settings.

In Session, the resource-list loop splits each entry on '|' and compares float.Parse(temps[1]) against float.Parse of the "version" path from LoadConfigData. Both calls use the thread's current culture. On a German or French device, "1.2" does not parse as 1.2: it may throw FormatException, or the dot may be read as a group separator and give a very different number. If the parse goes wrong, the check for which files are newer than the local version is wrong too, and so is the download length that follows. The same pattern appears elsewhere, in DownAssetbundles, Loader, parentSkill, LineUpMgr, InitBattle, BeginnerGuideEvent and UnderstandWnd.

The data is always written with '.', so I'm passing CultureInfo.InvariantCulture at each call site and adding the System.Globalization using. Setting CurrentCulture globally at startup would also work, but it would quietly affect every formatting call, including text the user sees. Explicit arguments keep the change local and easy to check. The int and long parses stay as they are for now.

A test should set CurrentCulture to something like de-DE and confirm that "1.2" parses as 1.2 and that the version comparison picks the right entries.